The end-to-end tests never reach the leader's top screen from the school guide, so nothing checks that its two entries, the scout list and the team kickout, open and load. A test is wanted that walks this path and fails if either screen breaks or the log reports an exception.

The test class already drives the game through the school guide. It uses OpenSchoolGuide, TapWhenShown, ScreenShows and GameSession.WaitFor on the server log, and it asserts that the game log holds no "Exception". No test goes through the leader top button. So a regression in LeaderTopScene, in its scout list, or in the kickout nominee flow would go unnoticed. I add one more fact in the same style and do not build separate fixtures. The flow is short, and both entries hang off the same scene.

The test opens the guide and taps _leaderTopButtonObj, then confirms the default leader serif. It opens the scout list and waits for GET /api/scout/scouted_list_info. It checks that the count label reads 3/10, which probably comes from the stubbed server data and is worth checking there. It goes back through the common back button, taps _expelPlayerButtonObj, waits for GET /api/team/kickout/nominee_list, and checks the header_team_kickout title. Both requests get the same 300 wait that other tests probably use. The final exception check catches failures that are silent on screen.